Several methods of the XML helper edit or read the wrong node and give misleading results. EditNode can change an element whose text matches even when its name does not, and reports success when nothing matched. EditNodeAttribute rewrites the text of the first element of the given name even when its id belongs to a different element. EditNode over a node list crashes on text or comment children and ignores matches found deeper in the tree. GetValue returns nothing for a normal parent/child pair. Each method should act on the right node and report honestly whether anything was found, so callers can trust the saved file.

The attribute-setting EditNode selects the children of the first partentnode element and tests each child's InnerText against value. The inner check is `elmt.Name == childnode || elmt.InnerText == value`, and the outer test has already matched the text, so it is always true. Any child with that text gets the attributes, whatever its name. The method also returns true every time, including when it never reaches XMLClose. I'll make the name and the text a single condition, track whether an edit happened, and return that flag. Because XMLClose is only called inside the match, a false result also means nothing was saved, and callers can rely on that.

EditNodeAttribute has the reverse problem. The XPath already returns only chileNode elements, so the name check always passes and the first element is always taken. Its InnerText is overwritten and isedit is set before the id is compared with param["id"]. The id decides only whether attributes are copied. So editing the ServiceIp with id 2 overwrites the text of the one with id 1. I'll move the id comparison into the selecting condition so that text, attributes and the save all go to the element whose id matches. The existing behaviour of param stays: it still must not be null, and a missing "id" key still matches only elements that have no id attribute. A test should edit id 1 and then id 2 and check that each ServiceIp ends up with its own text.

The recursive EditNode(XmlNodeList, ...) casts every node to XmlElement, so a text or comment node anywhere in the walk throws. I'll skip nodes that are not elements rather than rely on documents being element-only. The recursive call also throws away its result, so a match found deeper leaves byn false and the outer loop keeps going. That can edit a second node and report failure. Using the result to set byn and break gives the first-match-wins rule at every depth, and I'll update the summary comment to say so. The method ends with a SelectSingleNode on "//" + partentnode whose ChildNodes is read directly. That throws when the parent does not exist, even after a successful edit. The value is not used for the result, so a null-conditional access is enough to stop it failing.

GetValue checks that partentnode exists and then selects "//" + partentnode again, walking elements named partentnode. The loop that follows needs elements named childnode, so only the odd call where both names are equal ever returned anything. The existing test used exactly that form, GetValue("articleinfo", "articleinfo"). Selecting "//" + partentnode + "//" + childnode gives the childnode descendants of the parent, and the loop returns the first one's text. The test has to become GetValue("articleroot", "articleinfo").

I'm leaving the casts in the attribute-setting EditNode and in EditNodeAttribute alone. Their comments still say the parent must hold only element children, and EditNodeAttribute's XPath only returns elements anyway.

For tests, I want these cases pinned down. EditNodeAttribute with id 2 changes only the second element, and an unknown node name returns false. The list-based EditNode, given a root whose first child is a plain note and whose nested group holds the target item, edits only the nested item and returns true, leaving a later sibling item untouched. Finally, GetValue must find a child through its real parent name.